On the house allocation screen, picking an existing allocation from the list does not fill in the house code, so the house box shows a stale or empty value while the record is being edited. Also, choosing the office type while editing disables the Update button, leaving no way to save the change. Editing should show the record's house and allow updating in office mode.

Right now the record-loading routine fills the service name from column 2 and the description from column 4 of dtAllocatedHouse, but skips column 3, the house code. RenderUpdate locks cbxOfficeHome, so the user sees a locked box that doesn't match the record, and the old comment simply admits it isn't reloaded. Separately, RenderOffice always sets btnUpdate.Enabled to false. When the user is editing and switches the type to office, Update goes dark even though the record is still being edited.

For loading, the house combo's items depend on the selected type, so setting SelectedValue directly could fail if the list isn't populated for that type. I'll call MedebaAyinet_SelectedIndexChanged myself when cbxMedebaAyinet has a value, so the list is repopulated. Then I'll set SelectedValue from column 3, or ClearSelection when it's empty, following the pattern already used for the other fields. I still need to check that this handler doesn't re-enable cbxOfficeHome or toggle the buttons, since it probably calls RenderOffice or RenderHome. For RenderOffice, I'll tie Update to being the inverse of btnSave.Enabled, since save is on only in new-entry mode, instead of tracking a new flag. A test should pin down that selecting an office record shows its house code and keeps Update enabled, and that office mode in new entry keeps Update disabled.